When the properties form opens with nothing selected, the external-select button is disabled along with delete and break. This is wrong, because external select is a way to make a selection, so it should stay usable before anything is selected. Delete and break should still start disabled.

On load, the form reads Window.ActiveWindow.ActiveContext.Selection. If its Count is 0, it disables buttonDeleteSurface, buttonBodyToComp and buttonExternal. The comment says the Select handlers turn delete and break back on once there is a selection. It does not say anything about re-enabling external. So with an empty selection, buttonExternal is probably stuck disabled, and the user has no way to make the selection that would unlock the other buttons. Disabling it belongs with the delete/break logic by mistake.

The smallest fix is to set buttonExternal.Enabled to true in that branch and update the comment to match. The alternative is to take buttonExternal out of the block entirely. That would rely on the designer default for the button, and that default still needs a check. Setting it to true explicitly makes the intent clear. When a selection already exists, the branch is skipped and nothing changes. A test should open the form with an empty selection and check that buttonExternal is enabled while delete and break are disabled.